When the server pushes a trade update while the market window is open, the window keeps showing stale data until the player leaves and reopens it. The open market tab should redraw itself automatically whenever the trade data changes, so players see current offers.

Today MarketCtl only renders through action_open and action_refresh_window. action_refresh_window calls AddCountParam on the map before RenderView, so it is meant for requests driven by the user or by navigation. Nothing reacts to "data:action_svr_trade_update", so a server-side trade change never reaches the view. I'll add a static Init that registers a listener for that message through MsgManager.AddListener. It routes via MsgHelper.Action to a new action on "Market".

I won't point the listener at action_refresh_window. The map that comes with a data message probably isn't shaped like a navigation request, and running AddCountParam on it could change the count state in ways I don't want. So the new action_data_refresh_window only calls RenderView with the incoming map. What I'm not sure about is the false flag on AddListener, what it means. I'll also need to check where Init gets called, because otherwise the listener is never registered. A test should fire the update message while the window is open and confirm the view redraws without AddCountParam running.